The cascade-culling code for directional shadows uses local and parameter names that say the wrong thing. The turn angle converted to radians is called a cap. Half of a caster's height is called a mirror. The ratio that lifts a point is called a reach. A combined radius is named like the cascade radius fields. The doc comment meant for the "no cascade" value sits above the cascade count instead. At the call site, the full height is held in a variable named as if it were half. I want names that match what each value is, with behaviour left exactly the same.

Cascades builds four bounding spheres, one per shadow cascade. If Unity has reported spheres from the last pose, Observed moves them to the current pose and pads them. Otherwise Sphere computes them from slices of the view frustum. First then returns the lowest cascade index that a caster, or the shadow segment it casts along the light, reaches. The logic looks sound. The trouble is that several names point the reader the wrong way.

In the constructor, turn * Deg2Rad is stored as cap and passed on as rad. It is not a cap on anything. It is the arc swept per unit distance, which the nearby comment already calls the turn in radians. In First, height * 0.5f is called mirror, but nothing is mirrored. It is half the caster's height. The ratio of that half height to the point's distance from the origin is called reach, yet it is a scale factor that lifts the point outward along its radial direction. The padded radius radius + mirror is called r2. That reads like the cascade field _r2, and it sits right next to expressions such as _r2 + r2. It also shares a name with the r2 local inside Sphere, which means something else. Separately, the summary comment that explains None as one past the last index is placed above Count, so it documents the wrong constant.

I plan to rename without restructuring. The turn in radians becomes turnRadians everywhere, so the constructor, Observed and Sphere all use one name. Mirror becomes halfHeight, reach becomes lift, and r2 becomes reachRadius. I will move Count above the doc comment so the comment attaches to None. The hull expression x + x * lift + x * lift is tempting to fold into x * (1 + 2 * lift). I will leave it as it is, because folding it changes the order of float operations and could shift a caster across a sphere boundary. This change is meant to have no behavioural effect at all.

The caller in the other file needs a change too. It reads t.Height into a local named halfHeight and passes that to First, which does the halving itself. Anyone reading that call would think the height gets halved twice. I will rename it casterHeight so that both sides agree the argument is the full height. I will also check whether anything else calls First or relies on these parameter names. Since they are private helpers and locals, probably nothing does.

For edge cases, the guard halfHeight > 0 must keep its exact form. A caster with no height then gets a lift of zero and skips the square root of the distance, which would be zero for a point at the origin. First's early return of 0 when the cascades are not Valid stays untouched. So does the 300 cap on shadow length.

A test should show that nothing moved. For a fixed pose, field of view, aspect, split, slack and turn, the sphere centers and radii from both the observed path and the computed path should be bit-identical to what they were before. For a set of casters, First should return the same index. That set should include zero height, positive height, casters facing away from the light with positive clearance, and points outside every sphere, which give None.